When an object has no rn, its rn is derived from the text after the last slash in its dn. If the last dn segment holds a bracketed value that itself contains slashes, such as "rsdst-[topology/pod-1/node-101]", rn comes out wrong. Only slashes outside brackets should count.

Today every rn fallback, in both the XML writer and the attribute reader, calls Regex.Replace with "^.*/". That greedy pattern strips up to the last slash anywhere, so a bracketed dn value such as "[topology/pod-1/node-101]" leaves "node-101]" as the rn. Splitting on '/' has the same flaw. To stay consistent with the many classes that inline this expression, I keep a single Regex.Replace. The new pattern consumes non-bracket characters, counts '[' and ']' with a .NET balancing group, and requires the depth to be zero at the slash it stops on. Backtracking then finds the last slash at depth zero, and nested brackets work too.

If there is no slash at depth zero, dn is returned unchanged. An unmatched ']' cannot be consumed, so matching stops before it. The identical edit is needed in every class that has this fallback. Tests should cover a plain dn, a bracketed last segment with slashes, nested brackets, a dn with no slash, and unbalanced brackets.